Several list-filling handlers in this window carry leftover locals that add nothing. A collection is fetched into a temporary only to be assigned straight to ItemsSource, and one handler casts the selected site row twice and keeps an IDuo value that the filter does not use. This makes the code look as if it filters by IDuo when it really filters by IDup. The code should be tidied so each handler states plainly what it binds and filters on. Behaviour must stay exactly the same.

Today the two category fillers build their GridView columns, call Get_Category.Get_UricsObjectsCategory or Get_Category.Get_FizicsObjectsCategory into a local ObservableCollection named C, and then assign C to LV_ObjectsCategory_All or LV_Fizics_Objects_Category. The third handler casts LV_Urics_Objects.SelectedItem to Classes.UricsObjects as UIW. It then casts it again to read IDuo into a local, and finally filters Get_Fizic.Fizics_Objects by ID_Category and UIW.IDup. The IDuo local sits right next to a comment saying the filter uses IDup rather than IDuo, so it misleads anyone reading the code. I need to confirm that nothing further down the method reads it before I drop it.

I'm assigning the query results straight to ItemsSource instead of keeping the temporaries. Each temporary is used once, and the other windows are getting the same treatment. That keeps the handlers consistent. The ObservableCollection instance that gets bound is the same one as before, so later adds and removes on it still show up.

The edge case to think about is having no selected row. Right now a null SelectedItem casts without error, and the extra IDuo read throws a NullReferenceException first. Once that read is gone, UIW.IDup throws the same exception type inside the same try, so the message box still shows a NullReferenceException message. The existing comment becomes literally accurate. A test should check three things. Each list view's ItemsSource is the collection returned by its query. Selecting a site row filters by IDup, not IDuo. With no selection, the NullReferenceException message still appears.